ObjectSelection.UpdateMesh is harder to read than it needs to be. Its locals have generic names like "component" and "component2". The 24 edge indices sit one per line, so the box structure is hard to see. The comment describes the edges in a different order than the array actually lists them. I want it tidied so the names say what they hold, the edge list reads as three groups, and the comment matches the data. The selection box must look and behave exactly as before.

UpdateMesh gets the MeshFilter and reuses its sharedMesh. If there is none, it creates a dynamic mesh named "SelectionMesh". It takes the eight bounding-box vertices from the parent's PrimitiveWidget and sets a Lines index list. That list runs the 0-3 loop, then the four connectors 0-4 through 3-7, then the 4-7 loop. The comment says the 4-7 loop comes before the connectors, which is wrong. For line topology the pair order doesn't change what gets drawn, so I'll keep the array exactly as it is and fix the comment to match. Each group is eight numbers, so I'll lay the array out as three rows of eight: loop, connectors, loop. The declared size of 24 can go, since the initializer already fixes the length. I'll rename the locals to meshFilter and primitiveWidget, and write transform instead of base.transform, which means the same thing here. The OutlineRenderer Start method has the same generic gameObject local, so I'll rename it to outline there too. The child stays named "Outline" and its setup stays the same.

This is purely for readability. The null-mesh creation path, the assumption that the parent has a PrimitiveWidget, and the expected eight-vertex order all stay unchanged. A test should check the result still matches the current behavior. The mesh should be named "SelectionMesh", use MeshTopology.Lines, and hold the same 24 indices in the same order. The outline child should still copy the parent's sharedMesh, use the component's material field, and have an identity local transform.